In the test host, clicking a language button in the language selection box never changes I2's current language, unlike the real game. So a test that picks French cannot check that the choice persists or that the language-selection analytics event reports French. The host should behave like the game.

The host setup builds the SelectLanguageBox by making one Image and Button GameObject per language (English, Spanish, French, German, Portuguese, Russian) under box.content. It wires each button only to box.LanguageButtonClick. In the real game each button also carries an I2 SetLanguage component, and that component sets I2.Loc.LocalizationManager.CurrentLanguage. Because the host never does that, choosing a language leaves the I2 language unchanged. Anything downstream that reads the current language, such as the analytics language_code or the value restored on the next launch, then sees the wrong value.

I won't try to attach the real SetLanguage component. Instead I'll add a second onClick listener that assigns LocalizationManager.CurrentLanguage to the captured language name, and extend the comment to say why. The lambda captures the foreach variable, which C# scopes per iteration, so each button gets its own language. LanguageButtonClick and the I2 assignment are separate listeners, and I should check whether the box reads CurrentLanguage during its own click handler. If it does, the order of the two listeners matters. The test clicks French and then presses OK. It asserts that "Analytics event: LanguageSelection (language_code=fr)" is logged, and that after Restart the current language is still French.